The ElveTra project does not build. Across the ITR3, ITR3U and ITR6 forms, references to the BriteRex.API21 JSON models are written as though the nested model classes (for example ITR3_26MainJson.ITRJSon and its PARTA_QDJSon.QuantitDetJson) were namespaces. Some are also written as a bare "API21." path that does not resolve from inside the ElveTra namespace. Every reference to these models should resolve unambiguously, so the project compiles again. Importing a return into the ITR3 form, including the other-information and quantitative-details parts, must behave exactly as it does now.

In the frmITR3_26 partial, ImportPartA_OI and ImportPARTA_QD take the parsed return by ref as API21.ITR3_26MainJson.ITRJSon.ITR3JSon. ImportPARTA_QD also declares a QuantitDetJson local and three List<…QuantitDetJson>.Enumerator locals, all with that same short "API21." prefix. It then walks TradingConcern, ManfactrConcern.RawMaterial and ManfactrConcern.FinishrByProd, and writes each entry into the goods-traded, raw-material and finished-product sheets, growing a sheet when this.i reaches RowCount - 1.

The file sits in namespace ElveTra. A C# using directive imports types, not nested namespaces, so a simple name like API21 only binds if something makes it visible. That would take an enclosing BriteRex namespace or an alias, and this file probably has neither. The sibling files point the same way. They import BriteRex.API21.ITR3_26MainJson.ITRJSon with a plain using, which the compiler rejects when the target is a class. So the real shape is a class ITR3_26MainJson containing a nested class ITRJSon, which contains PARTA_QDJSon and further nested types. Both kinds of reference break for the same reason: the paths treat classes as namespaces, or assume a root that is not in scope.

The fix here is to write every one of these type references in full, from BriteRex.API21 down to the nested class. That covers the two ref parameters, the QuantitDetJson declaration and its constructor call, the three enumerator declarations with their default(...) initialisers, and the three per-loop "current" locals. I could add an alias such as API21 = BriteRex.API21 instead, but the alias would have to be repeated in every partial file and could silently mean something else in a file that already brings API21 into scope another way. I could also import ITRJSon with "using static" and drop the prefix, as the sibling files do. But short names like QuantitDetJson are generic enough that they may also be nested under other schedules, and that would risk an ambiguous-reference error. The full path says exactly which type is meant and does not depend on what other partial files import.

Nothing at runtime should change. The ref parameters must still match what callers pass in. Those callers probably build ITR3 as the BriteRex.API21 type already, so the signature is identical once it resolves, but the call sites are worth a check. The null guards via Information.IsNothing, the this.i reset, the checked row arithmetic and the enumerator handling all stay as they are. The struct enumerators are still initialised with default(...), so any disposal in finally blocks keeps compiling.

Other files need the same treatment. Wherever a class is imported with a plain using, it should become a using static of the same path. That applies to the ITR3_26, ITR3_24, ITR3_25, ITR6_24, ITR6_25, ITR6_26 and ITR6U_25 model imports. The frmITR3U_25 import methods need their ITR3JSon parameters fully qualified as well. A few files also have using directives for namespaces that no longer resolve, such as DITFormValidations, DITServicesDB and the GalreRen ones, and those directives should go. The BriteRex.API21 usings that nothing needs any more should be trimmed too. I also want to look at whether any partial of frmITR3_26 carries an attribute that depends on a reference the project lacks.

For verification, the main check is that the whole project compiles cleanly with no unresolved or ambiguous type names. Beyond that, a test should load a return JSON that has PARTA_QD data in all three lists, including more rows than the sheets start with. The goods-traded, raw-material and finished-product sheets should each end up with the same rows and values as before. Running the same import with PARTA_QD, or one of its concerns, absent should leave those sheets untouched.